In the buy screen's contact-form validation, the flag that gathers the results of the phone, email and name checks is called `goodPhone`. The name suggests only the phone number is checked, so readers misread the logic. It should be renamed to say what it holds, with no change in behavior.

Right now the validation calls CheckPhone, then CheckMail, then CheckName. Each runs on its own so that all three fields get their error markers at once, and the ternaries keep the result false once any check fails. Saving the customer name into SettingsRepository is then gated on the result. The variable is called goodPhone even though it ends up holding the combined result of all three checks. That misleads anyone reading the `if`, who would assume only the phone was validated.

I'll rename it to areCorrect and leave the evaluation order and the ternary structure as they are. Folding the checks into an && chain would short-circuit and stop the later checks from marking their fields, which is exactly what the comment warns against. Because the local is only used in this block, nothing else needs to change. Tests, if any, should still confirm that all three fields are flagged when all are invalid and that the save happens only when every check passes.